The static field in GamePlay that holds the current level has an unclear name, `curr_level1`. The stray "1" suggests a second or alternate level counter where there is only one. It should be renamed to a clear name so every script reading the level index stays readable and consistent.

GamePlay keeps the active level in a public static int, `curr_level1`. It is loaded from PlayerPrefs "current_level", used to index `target` for the goal text, the objective text and the fail check, and used to choose the level-number sprites. BugExplosion reads it in two places: to test whether `goal` has reached `target[curr_level1 - 1]`, and to save the next level, capped at 75. The trailing "1" is unclear. I'll rename it to `curr_level`, a pure rename with no change in behaviour. Adding an alias or property would leave two names for one value.

Because the field is public and static, every reference across the project has to move together, or compilation breaks. That covers GamePlay's uses and the two in BugExplosion, and other scripts probably need a search too. Behaviour should stay identical, including the 1-based indexing into `target` and the 75 cap when saving. A quick check that a level completes and advances the saved level is enough.